The scene tests for the map, the gym and the dance studio each carry their own copies of the same helpers. Each has its own way to place the scene's scripts when the engine loads a scene, to make named child objects, to simulate a player's tap, and to start a save past the first-time flow. The copies have drifted: the map's tap only sends a click, not a press and release. The helpers should live in one place, so that every test boots, enters scenes and taps the same way, and new tests don't start another copy.

In the map tests, EnterMap builds an Action over Scene and LoadSceneMode. It hooks that action on SceneManager.sceneLoaded, calls TallenorMainController.EnterScene(TallenorSceneID.Map), and unhooks it straight away. The action builds the TaskManager, SemesterBar, rank popup and building hierarchy with new GameObject and SetParent(parent). The file also has its own Tap, which casts to IPointerClickHandler, calls OnPointerClick and logs what it throws. It has a PastFirstTimeFlow that sets FlowStep to 7. Every test but the last opens with Boot.Start() followed by that call. The gym and studio tests each have their own sceneLoaded hook (one unhooks itself, one filters on the scene name), their own Child, their own Tap and reflection setters. So three files solve one problem three ways.

I'm moving these into the shared Boot class. Boot.Start will return the GameRecordStateModel, since every caller fetched it next anyway. Boot.StartPastFlow will wrap the FlowStep step. Boot.Enter will take the scene ID and a placing callback. Boot.Child will make a named child. Boot.Tap will cover the taps. In this file, EnterMap then becomes a call to Boot.Enter with the same building code, and AddHouse uses Boot.Child. The local Tap and PastFirstTimeFlow go, along with the EventSystems and SceneManagement usings. The last test takes its record straight from Boot.Start().

I could have kept the map file's pattern of hooking, entering and unhooking, and copied it into Boot. I prefer a guard flag instead. Only the first loaded scene gets the callback, and later loads are recorded as names. A test can then check which scenes an entry triggers, without one file filtering by name and another relying on unhooking. The cost is that the handler stays subscribed. EnterMap is called twice in the daily-bonus test, so the first handler lives on, but it only appends to its own list and no longer places anything. That seems harmless, but I'll keep it in mind if scene counts start to matter.

Boot.Tap also sends pointer-down and pointer-up when the component handles them, before the click. For MapHouseButton, GameDanceBuildButton and the daily-bonus views this is closer to a real tap. If any of them acts on press, though, these tests may behave differently from before. I'll check their handlers. The daily-bonus test taps days[0] twice in a row, and the reward must still be granted once.

The building code has small order changes. SemesterBar is now parented before GameSemesterControl is added, so its Awake runs with root already as parent. The rank popup is parented before SetActive(false). If Boot.Child parents without keeping world position, as the gym's Child did with SetParent(parent.transform, false), the objects are made at the origin with identity transforms. So that should be harmless here too. The dressup building's localScale of (-1, 1, 1) is asserted after the dance button is tapped, so the code under test probably sets it rather than the helper. I'll make sure that still holds.

Other test files need the same switch: the gym and studio tests move to Boot.Enter, Boot.Child and Boot.Set. Any other caller of Boot.Start that used its old GameStartModule return value needs a look. For tests, the existing assertions should pass unchanged. Building taps enter the right scene or open the mini store for the right pack. The daily bonus pays once per day. The locked-building grey stays at 150/255. The ten-tap guide test should still end the first-time flow with the record now coming from Boot.Start.